The consol screen code has some confusing local names. In the loop that copies not-received shipment ids into a list, the counter is called `iii` and is declared outside the loop. In the five methods that build the destination trees, the node that groups loose packages is called `packages0`. Neither name tells a reader what it holds, and the trailing zero suggests a sibling that doesn't exist. These should get clear, conventional names, with no change to behaviour, tree layout or node text, so the code is easier to read and maintain.

The not-received list is built by checking that `Consol.m_shipmentConsolDoc.NOT_RECEIVED_EMS_IDS` is non-null with a `Count()` above zero. Then a counter named `iii`, declared on its own line before the `for`, runs from zero up to `Count()` and adds each element to `listShipmentsNotReceived`. The counter is not used after the loop in the lines around it. I should still glance at the rest of that block to confirm, because moving the declaration into the `for` header shrinks its scope to the loop, and any later read of `iii` would stop compiling.

The tree-building methods all follow the same pattern. After the master-labels node is added, each one fetches a list of `ShipmentLite` with no master, from `GetPackagesWithoutMasterDestination`, `GetPackagesWithoutMasterNextDestination`, or their `GetScan...` variants. It then creates a `TreeNode` captioned "Packages (n):", fills it with one child per package (some filtered on `m_nextDestShipId.Contains`), and attaches it to `Destination`. In every copy the grouping node is `packages0`. Nothing explains the zero and there is no `packages1`, so it reads like leftover scaffolding.

My plan is a pure rename. The counter becomes `i`, declared inside the `for` header, which is the ordinary C# form and keeps it out of the enclosing scope. The node becomes `packagesNode`, which says what it is and sits comfortably beside `masterLabels` and `treePackage`.

I considered bigger cleanups the code suggests. The copy loop could become `AddRange` or a `foreach`. The five near-identical tree builders could share one helper that takes the package list and a filter. Either would be a real improvement, but each changes structure, and the helper in particular would need careful checking of filter direction (`Contains` versus `!Contains`) and of the differing roots (`root` versus `rootUltDest`). I want this change to be trivially reviewable and obviously behaviour-preserving, so I'll leave those for a separate effort.

For edge cases: the `for` still calls `Count()` on every iteration as before, so there is no performance change either way. The bounds stay `i = 0` to `i < Count()`, and the null and empty guard is unchanged. In the tree methods, every reference to the old node name has to be updated: the declaration, the `Nodes.Add(treePackage)` inside the loop, and the final `Destination.Nodes.Add`. Missing one would fail to compile rather than misbehave, which makes a mistake easy to catch. I also need to confirm no other variable in those methods is already called `packagesNode`, or the rename would shadow or collide with it. Within each method that is quick to check. The caption string is not touched.

No other files need to change, since all the renamed items are locals. Any test should pin down that behaviour is identical. With a doc whose `NOT_RECEIVED_EMS_IDS` is null, empty, or populated, the resulting list should be empty, empty, and equal to the ids in order. For each tree builder, a known set of shipments should produce the same node hierarchy, captions, counts and colours as before, including the filtering on `m_nextDestShipId`. If such tests already exist, a clean build plus a pass is enough assurance.